The native declarations in Module1 take parameters named p0 and p1, so the call sites and signatures do not say which argument does what. These are bakz, the bala overloads and DropTableCache. Readers have to guess which argument is the destination, the source or the cache index. They should carry names that state each argument's role.

Right now bakz takes byte** p0, the two bala overloads take (AstString* p0, AstString* p1) and (AstString* p0, char* p1), and DropTableCache takes (eTables p0, int p1). The doc comment above bala already says the destination comes first, but the signature doesn't show it. I'll rename to array, target/source, and table/cacheIdx. That matches the convention I'm applying to AssignString and RefreshTableCache in the sibling Module1 part, so the partial class reads consistently.

This touches only parameter names. Types, order, attributes and return types stay as they are, so the native binding and every positional call are unaffected. The one thing to check is any caller that passes these arguments by name as p0 or p1. Such a call would stop compiling, so I'll search for named-argument uses before finishing. No behavioural test is needed. A build that succeeds is the check.